RadioStationGlue is meant to make its own Lua type through the registry's types table, so it should work even in a Lua VM where the rest of the glue has not registered. It needs to work and be covered by a test. Registering it in such a VM should leave a global RadioStation table whose metatable is named "RadioStation", and should leave the Lua stack exactly as it found it.

RadioStationGlue builds its type through the registry's "hr.types" table, which is keyed by type code. It pushes that table, creates the type's meta, names it from a string it pushed, and stores the class table under its key. It then pops what it pushed. Those calls probably have no managed counterparts in LuaInterop yet, so I am adding them in a new partial file. That file includes helpers on LuaApi, so LuaApi has to become a partial class. The meta and class ids are the low and high halves of the type code, and the name comes from LuaGlueRegistry.NameOfTypeCode, falling back to the code's number. Naming a type with no record raises rather than failing silently.

The test has to run against a fresh LuaVM, not one where the glue registered normally. Otherwise the type may already exist and the path is never exercised. I will reach RegisterType by reflection, since it may not be public, and pass the state with Pointer.Box. The test pins down three things. The stack top must be unchanged after the call, because its pops must balance its pushes. RadioStation must be a table. Its metatable's __name must be "RadioStation". I fold the two script checks into one number, 1 plus 10, so a failure shows which part broke. I also assert there is no last error, and I free the byte code in a finally block.